The converter classes in the coordinate library often build a result object, store it in a local variable with a long name such as coordinatesData, utmCoordinates or tmCoordinates, and return it on the next line. The TM converter also copies easting and northing into easting2 and northing2 for no clear reason before passing them by ref. These names add noise and make the conversion methods harder to read. We want these methods tidied so each returns its result directly, with identical output: same zones, strings, formatting and numeric values.

In the UTM converter, four methods end the same way. The CoordinatesData conversion, the explicit IConverter.ConvertNumeric, the public Convert that returns UtmCoordinatesFormated, and the private coord_utm_convert each build an object with an initializer, assign it to a local, and return that local right away. The local is never read or changed in between. So the variable only adds a name and a line. Returning the object initializer directly gives the same object with the same property values.

The TM converter, which I am tidying in the same pass, has the same pattern and one more. Its Convert method copies the easting and northing out-parameters from coord_transverse_mercator_convert into easting2 and northing2. It passes those copies by ref to getHemisphereLetter and stores the adjusted values. Nothing reads the original easting or northing after the copy, so I can pass the out locals by ref and use them directly. The one thing to confirm is that no later code in that method relies on the unadjusted values. From the method body it does not.

I keep the rest the way it is. I could merge the two ConvertNumeric paths, or switch the UTM CoordinatesData path to call coord_utm_convert instead of Convert. That would change which method formats the easting and northing. Convert truncates them to int and converts them to strings, and CoordinatesData copies those strings into Line1 and Line2. That is a behaviour question, not cleanup. The long easting and northing expressions in coord_utm_convert also stay exactly as written, along with the 0.9996 factor and the 500000 false easting. Only where the object goes changes.

Because this is a pure refactor, existing tests should pass without edits. If coverage is thin, I would add a test that pins a few known points, in both hemispheres and on both sides of the central meridian. It should check the Zone string, the Line1 and Line2 text, and the numeric Easting and Northing from each converter. For TM, it should also check the hemisphere letters and the zero-padded eight-digit values, since the ref change touches that path.